The worksheet tests read numbers out of page output inconsistently. Answers are parsed with a signed pattern in some places and an unsigned one in others, so a negative answer in the counting or missing-number checks would lose its minus sign and be compared wrongly. Which kind of text a call reads (table cells or a plain answer list) is also easy to misread. I want every answer list read the same way, keeping signs, and table-cell reads stated plainly at each call, so the tests stay correct as the generators' ranges and output change.

Today the tests have one helper, Ints, that runs a regex over a string and returns the last group of each match as an integer. Its default pattern is the table-cell form, a signed number wrapped in td tags with one capture group. Every call that reads a worksheet relies on that default. Every call that reads an answer overrides it, and the overrides differ. The ordering and smallest/largest checks pass the signed pattern. The counting, missing-numbers and random-table checks pass the unsigned one.

That difference is the real problem. The answers look like plain lists, probably JSON arrays like the "[7,14,21]" the WriteTable check expects. With the unsigned pattern, a negative value loses its minus sign and turns into a positive number. The current ranges in those checks (counting from 12 down to 1, missing numbers from 1 to 100, tables from 2 to 9) happen not to produce negatives, so nothing fails yet. But the test would quietly pass or fail for the wrong reason if someone widened a range. The smallest/largest check already uses -9 to 9, which shows negatives are normal for these pages.

I could just change the three unsigned overrides to the signed one. That leaves the odd split: the default serves the worksheet reads and every answer read repeats a literal. I'd rather reverse it. The plain signed number becomes the default, because answer lists are the common and simple case. The table-cell pattern becomes a named constant, Td, that the worksheet reads pass explicitly. Each call then says what it reads, and no answer read can pick the wrong number form. The group-selection logic still works both ways. With no capture group, Groups.Count is 1, so the whole match is used. With Td, the last group is the digits inside the cell. I'll also tighten the comment on Worksheet. It opens the page because the page load creates the worksheet object, then returns the worksheet and its answers.

On edge cases, the signed pattern treats a hyphen before a digit as a sign. So if an answer string ever used a hyphen as a separator, such as a range written "1-5", it would read a negative. The answers appear to be comma-separated arrays, so that is probably fine, but it's worth a look if an answer format changes. The MissingNumbers check skips the first answer number before merging with the worksheet values. That skip stays as it is, and the signed pattern gives the same tokens there for positive values. The random-table check reads products with the default now. Those are positive, so its result doesn't change.

The shared input validation is also changing its error message wording. The tests only look for id="Error" in the output of invalid AscendingDescending input, not the text, so no test edit is needed for that. I should keep it that way so message rewording never breaks these tests.

The tests should still check that ordering returns the table values sorted descending. Smallest/largest should return the table's min and max, negatives included. Counting's shown and answered numbers together should be exactly 1 through 12. The missing-numbers sequence should have six evenly spaced values. Each random-table product should match its factors. After the change, all of them read answers the same signed way.